The daylight-saving pages for the different MediMinder products each look up changed options with a different index type: one uses the MediMinder class's own enum, another a database table index, and another a CheckData enum. Reading or maintaining these pages means working out which index matches which product. The original MediMinder daylight-saving page should index the changed-option flags the same way as the MediMinder 2 and 4G pages, with each product's options named by its own class. The red labels must behave as they do now.

Today the CheckChanges routine on this page takes the Boolean array from CheckData.OptionsChanged. It indexes that array with clsMediMinder.OptionsEnum members for the begin and end ordinal, day and month, and turns the matching label red when a flag is set. Nothing resets a label, and the comment says so. The sibling pages use Database.MM2TableIndex and CheckData.Options for the same job, so there is no single way to name an option. The MediMinder 2 and 4G pages are moving to a per-product ProductOption enum on their product class, and the timers page moves to clsMediMinder.ProductOption as well. This page should follow, so I am switching all six lookups and the comment to clsMediMinder.ProductOption. I am not routing everything through a shared CheckData enum, because option sets differ by product and each class should own its indices.

The main risk is the ordering. The array is indexed by position, so every ProductOption member must have the same numeric value that CheckData.OptionsChanged uses for that option. If any value shifts, the wrong label turns red and nothing flags it. I still need to look at how the array is filled and confirm that the values line up. Any other code still using OptionsEnum has to move too, or keep compiling. A test should change each of the six daylight-saving settings on its own and check that only its label turns red, and that unchanged settings leave their labels in the default colour.